The rotor calibration command exposes its returned byte as "ClipPresent", which makes it read like a yes/no flag for whether a clip is fitted. The value is actually the clip's position, and it is used as the base for setting the rotor calibration. The name should say that, so the calibration code is clear and not misread.

At present, GetRotorCalibrationCommand exposes a byte property, ClipPresent, which returns GetByteValue(0). After running that command, the rotor setup code adds rotor.CalibrationAdjustment to this value. It uses the sum three times: in the debug log message, in rotorCalibrationPosition, and, converted to a byte, in SetCurrentRotorCalibrationCommand. Adding an adjustment to it and storing the result as a position only makes sense if the byte is a position, not a presence flag. "ClipPresent" misleads anyone reading or extending this code.

I'm renaming the property to ClipPosition and updating the three uses here. The getter stays on byte 0, so behaviour does not change. I'm renaming rather than adding a second, better-named property alongside the old one. A duplicate would keep the confusing name alive, and the compiler will flag any leftover callers, which I still need to search the solution for. A test should confirm that the value sent to SetCurrentRotorCalibrationCommand is still byte 0 of the response plus CalibrationAdjustment.